Every time a level ends, a screenshot texture is captured and kept on `GamePlayController.Instance.sprite`. After a retry, or after a later loss, the previous screenshot's texture is never released, so memory keeps growing across replays. Each superseded screenshot texture should be freed.

The result page displays a captured shot; the tests check that its image texture is 640 wide. `GamePlayController.Instance.sprite` holds that shot. When the next play ends, a new capture probably replaces the reference, and the old Texture2D is simply dropped. Unity textures are native objects and are not garbage collected, so each retry or loss leaks one. I want the controller to destroy the previous sprite's texture before it stores a new one. The case where no earlier sprite exists needs a null guard. Calling Resources.UnloadUnusedAssets would also clean up, but it is a heavy, global stall. Freeing the one object we own is precise.

The tests should keep the first sprite, play again, and then assert `firstShot.texture == null`. This uses Unity's overloaded equality, which reports destroyed objects as null. Assert.Null would not work because the managed wrapper still exists. I'll cover the win-then-retry path (after `wait 3`) and the lose path, checked after `wait 1.2` and before clicking btnBack. Separately, SetLimitInk should stop throwing on empty or non-numeric ink text and leave the limit unchanged.